RebootPortProtocolCommand labels its parameter blocks in name order, not in the order the bytes appear. As a result, the application parameters at byte 2 and the link parameters at the end are tagged with each other's names. Tags should follow byte order so that decoded or logged commands show the right names.

The tags array in RebootPortProtocolCommand currently lists "blks", "portPriorityParameters", "linkProtocolParameters", "sessionProtocolParameters", "applicationProtocolParameters". The doc comment admits this follows parameter name order even though application parameters sit at byte 2. If the base class, probably DownloadCommunicationParametersCommand, pairs tags with blocks by position, then the block at byte 2 is labelled link and the last block is labelled application. The fix is to swap those two entries so position matches byte order. The alternative would be to keep name order and remap indices somewhere, but that adds indirection for a plain table. The comment also needs updating.

I still need to check how the base class and any sibling commands use tags. Any code or stored data that relies on the old, swapped labels would change meaning. A test should decode a known reboot command and confirm that the byte-2 block comes out tagged applicationProtocolParameters and the final block comes out tagged linkProtocolParameters.